When a row is toggled in the order request grid, the selection column is filled with "*" or an empty string. That column is a checkbox column, so it should show a tick while the row is selected and clear it when the row is deselected. The other order-picking grids need the same fix.

Right now the toggle reads the cell Tag as the state, with a null Tag counting as false. It flips the Tag and then writes "*" or "" into the cell Value. The column behind that cell is xIsSelectedDataGridViewCheckBoxColumn. A string in a checkbox cell is the wrong type: the cell's format conversion expects a boolean, so the marker either does not show or can fail. The fix is to write the new state itself as a bool, !CurSelected. I am keeping the Tag as the real source of truth instead of reading the checkbox value back, because the existing logic, the row colouring and the bound-field write all depend on the Tag. Only what the cell displays changes.

The same "*" pattern shows up in other forms' toggle code, and those need the same change. Their comments that talk about a "*" marker must be updated too. A test should toggle a row twice and check that the cell value goes true and then false while the Tag follows it. It should also check that picking orders through the space key still gives the expected selected order list.